Several tests copy the same console-capture boilerplate, so each one redirects and restores Console.Out by hand. The leaderboard test also cannot fix which of two players scores higher. The test helpers should capture printed output in one place and be able to play past a given score, so tests become shorter and deterministic.

Right now PlayToGameOver in Player clicks btnPlay, plays until GameManager.m_nPoints goes above zero, waits for btnReplay to show, and returns the points. With two players, the leaderboard order then depends on chance, so the test can only assert that Row0's score is at least Row1's and has to branch on whose row is its own. I am adding an optional `above` threshold with a default of 0. Existing callers keep their behaviour, and the Facebook test can make Bob play past Ann's points. It can then assert the exact positions, the names, Ann's score and the scroll offset.

The console redirection is repeated in the analytics test and the store-link test. The store-link test restores the writer without a try/finally. I am moving it into a Fresh helper that takes an Action, swaps Console.Out, and restores it in a finally block even if the action throws. It returns the captured text. Callers then lose their System.IO using. Per-click capture lets the store-link test check each URL on its own.